The private helper that reads the /p argument and decides whether /up and /ap passwords are treated as encrypted is misspelled as "getPasswordsEncryted". The name should be spelled correctly so the code reads properly and is easy to search for. Behaviour must not change.

The helper takes the parsed argument object, looks at command["p"], and when the value is ENCRYPTED in any case it switches on decryption for /up and /ap. The main flow calls it right after getLogging(cmd). A comment there says it must run before any get* call, because ParsePassword reads _bPasswordsEncrypted while values are being read. The only problem is the typo in the method name, which makes it hard to grep for "Encrypted". The fix is to rename the method and not add a wrapper or alias.

The method is private static, so any callers can only be inside this class. I still need to search the project for any other references to the misspelled name. The call has to stay in the same spot, ahead of every get* call, or the ordering that the comment describes breaks. No new test is needed. The existing build, plus any tests that pass /p ENCRYPTED, should show that decryption still turns on.